On the Delivery Options property page, if applying changes fails because the Exchange cmdlet returns errors, the page no longer counts as changed. Applying again does nothing, and the user's edits are silently dropped. A failed apply should leave the page changed, so a later apply retries the cmdlet.

The apply path clears `_isChanged` before building the `CmdletCommand` for "Delivery Options". The comment there says this is on purpose, so that a failed run does not leave the page marked as changed. After each cmdlet run, the code checks `_exchangeConnection.GetErrors()`. If that is non-null, it returns `NotifyResult.Invalid`. At that point the flag is already false, so the sheet probably treats the page as clean and skips it on the next apply. That is the reverse of what the user needs, because the edits were never saved.

One option is to move the reset to after a successful run. But there are two separate error checks, and the code may return early in other places, so I would rather keep the early reset. I will set `_isChanged = true` again in each error branch just before it returns Invalid, and reword the comment to match. The earlier validation return of Invalid comes before the reset, so the flag is untouched there. A test should make either cmdlet report errors and assert that the page is still changed and that a second apply runs the cmdlet again.